Skill code in the SkillIndex namespace compares `_Type` against the bare number 0, sometimes after casting it to int, to decide whether a skill is the turn-pass kind. These magic-number checks hide their meaning and break quietly if the skill-type values are reordered. The checks should say which skill type they mean while behaving exactly as they do now.

Two places in this file test for "not a chain skill" with a raw zero. The `SkillAP` property returns the stored `_SkillAP` directly when `_Type == 0`, and for any other type it runs the value through `ChainRate.CountChainAP`. Its setter ignores writes for that same type. Further down, when the attacker's tag is "SideA", `ChainRate.ChainCounter` goes up only if `(int)_Type != 0`; any other attacker resets the counter. `_Type` is a `SkillType` enum, and the zero value is meant to be `SkillType.TurnPass`. The comment on the setter says chain turn counts apply only to chain skills. I'll compare against the named member in both places.

This depends on `TurnPass` really having the value 0. That needs checking in the `SkillType` declaration, because otherwise the behaviour changes. I'm comparing enum to enum rather than casting to int, so the check stays correct even if the enum's numbering changes later. It's worth searching the project for other `_Type == 0` comparisons. A test should confirm that a TurnPass skill keeps its raw AP, rejects set values, and leaves `ChainCounter` unchanged, and that a chain skill still increments the counter for SideA.